Client panels send requests to the server with bare numeric IDs such as 1276–1279 for the no-man's-land info, refresh, buy-times and rank requests. Only comments say which number means what, so the calls are hard to read and easy to get wrong. The wanted outcome is that every server call names its message kind, while the values sent over the wire stay exactly the same.

Right now CNoManLand calls AppInvoker.CallServer with 1276, 1277, 1278 and 1279 for info, refresh, buy times and rank. A comment tells the reader which number is which. The same literal-ID habit is spread across many other panels: the shop, the PvP screens, the union screens, chat, world map and more. A number like 1115 or 1279 shows up in several places with nothing tying the copies together. I want each call to use a named member of the MessageKind enum, cast to int, such as ID_C2S_REQ_NOMANLAND_INFO. Then intent is visible and a typo becomes a compile error rather than a wrong request. I'm keeping CallServer's int signature and casting at each call site. Changing the signature would spread into every caller and the dispatch path, and this sweep is meant only to replace literals.

The risk is a wrong mapping. Every enum member I use must already hold the exact number it replaces: 1276–1279 here, 1279 again in CNoManLandRankReward, and all the others across the remaining panels. I still need to check that in the enum definition, since any mismatch silently sends the wrong request. Some comments still quote the raw numbers, which will look odd but is harmless. A test should assert, for each member used, that (int)MessageKind equals the old literal.